Two small faults in the run view need fixing. First, key choices handed to a fresh run model vanish on the next tick, because they are treated as long stale and expired straight away. Second, an info line whose text is valid JSON but not an object, such as a bare number like "42", throws instead of being logged as plain text. Both should behave sensibly: the keys stay up, and the line shows as written.

ShowKeys replaces the Keys collection, returning early when the keys are the same and in the same order. It never touches keysSeen, which is probably what ExpireKeys compares against. So on a model that has not seen any prompt, keysSeen still holds its old or default value, and the next Tick clears the keys at once. I set keysSeen to DateTime.Now at the top of ShowKeys, before the early return, so that even a repeat call with the same keys counts as just seen. Guarding inside ExpireKeys would mean a second notion of "shown", and stamping keysSeen keeps one clock. For the log parsing: JsonDocument.Parse accepts "42", and calling TryGetProperty on a number throws InvalidOperationException, which the current catch (JsonException) misses. Checking ValueKind before each property read would also work, but a string-valued property that holds a non-string would throw the same error from GetString. Widening the catch to JsonException or InvalidOperationException covers both cases and keeps the fallback: message stays the raw text and level defaults to Info.

In the tests, I build a new RunModel from m.Tool, call ShowKeys with the three parsed keys, tick once, and assert that three keys remain. I also add an info event with x = "42" to the tile test and check that "42" is logged beside the other plain text.